Asking the tag service for the keywords of a listing title works once, but back-to-back requests on Mono start to stall or time out. The response is not released after reading, so connections to the host are used up. Every call needs to keep answering, and a test should guard that.

The helper that fetches a remote page casts request.GetResponse() to HttpWebResponse, reads the response stream into bytes with GetByteFromStream, and decodes them with the named encoding. It never closes the response or the stream. On Mono only two connections per host are allowed, so each unclosed response holds a slot until it is collected. The third call to the same host then waits for the 10000 ms Timeout. The fix I choose is to wrap both the response and its stream in using blocks and to return from inside them. I prefer this to raising the connection limit, because a higher limit only delays the stall. I also prefer it to explicit Close calls, because the using blocks still release the connection when reading or decoding throws.

The existing test makes a single call, so it cannot catch the leak. I am reshaping it to run three titles through the same WebSession, one after another. For each one it checks status 200 and that the reply starts with the expected space-separated keywords. Two titles mix Latin and Chinese, and one is pure Chinese. The third call is the one that would have hung.